When a text entry has keyboard focus, typing a letter still reaches the modes too, so a mode can act on the same key press, for example treating "a" as a hotkey. Key presses typed into an editable focused control should be consumed by it, while held-key events keep flowing.

Today, in the UserInterface keyboard loop, each unhandled event goes to KeyboardFocusControl. A Press goes to InvokeKeyboardEventPress and a Down goes to InvokeKeyboardEventDown, but neither marks the event handled. So the InputManager probably still reports the press as unhandled, and whatever polls it afterward, such as the modes, reacts as well. The fix is small. After the focused control gets a Press, I set e.Handled = true when focus.IsEditable is true. I limit this to editable controls because a non-editable focused control, like a focused button, should not swallow hotkeys. I limit it to presses so that Down events, which are held-key state, stay visible to modes. I also update the header comment to describe this.

In the existing test I mark Typing with IsEditable = true and rename the test. After Update, I assert that input.HandleKeyboardEvent(Press, A) returns false, meaning it is already taken, and that the Down event for A is still available. The input-blocker part of the test stays as it is.